The NumericUpDown control in the IxmeVex connector UI has two related problems. Each time a new control is constructed, the shared IncrementCommand and DecrementCommand are replaced and the class command and input bindings are registered again. The most recent instance therefore swaps in fresh command objects under any earlier ones. Also, changing Minimum, Maximum or DecimalPlaces after a Value is set leaves that Value as it was, even when it now falls outside the new range. The commands should exist once for the type, and a change to any limit should bring the current Value back into line.

Today the instance constructor calls InitializeComponent and then recreates IncrementCommand and DecrementCommand as new RoutedCommand objects. It also calls CommandManager.RegisterClassCommandBinding and RegisterClassInputBinding for typeof(NumericUpDown), including the Left-key gesture for decrement. These are static members and class-level registrations, so every construction piles another set of bindings onto the class. It also replaces the static command references that XAML or callers may already hold. Separately, MinimumValueProperty, MaximumValueProperty and DecimalPlacesProperty are registered with plain PropertyMetadata that carries only a default and no change callback. So the CoerceValue attached to ValueProperty runs only when Value itself is assigned.

For the commands, the natural home is a static constructor. It runs once per type, before any instance exists, and its contents are already static in nature, so I can move the existing body over unchanged. The instance constructor keeps only InitializeComponent. I'd rather not add a "registered" flag in the instance constructor, because a static constructor says the same thing with no mutable state. The doc comment moves with the code and now describes the once-per-type behaviour.

For re-coercion, I give each of the three limit properties a PropertyChangedCallback, a small static OnRangeChanged that calls obj.CoerceValue(ValueProperty). WPF then re-runs the existing coercion against the new limits. Because Value binds two-way by default, a bound source probably receives the corrected value. Reusing CoerceValue keeps the clamping and rounding logic in one place instead of repeating it in the callback. The sibling NumericUpDown controls in the other connectors get the same treatment so they stay aligned.

A few edge cases need a look. Setting Minimum above the current Maximum, or the reverse, depends on how CoerceValue orders its clamps. DecimalPlaces changes should round the stored Value. Static field initialisers run before the static constructor body, so the dependency properties already exist when the bindings are registered. A test should construct two instances and check that IncrementCommand is the same object both times. It should also set Value, then lower Maximum (and separately raise Minimum or reduce DecimalPlaces), and assert that Value is adjusted.